In the CydeNo.UI panel constructor, the shared flat style applied to the health bar, weapon box and tool box is named as if it were a red-team style. It is really a neutral style for all three boxes. Rename it so it reads accurately and doesn't mislead anyone adding team-specific styling.

The constructor builds one FlatStyle with a 1-pixel border, a dark grey border color from Color.FromNonPremultiplied(32, 32, 32, 255), and white text. It then passes that style to FlatStyle.ApplyStyles for healthBar, weaponBox and toolBox. The local is called teamRedStyle, but none of the visible properties are team- or red-specific. The name probably comes from an earlier idea or a copied snippet. It suggests the panel is tied to a team color, when the style only describes the look of the boxes.

I'm only renaming the local, to boxStyle, and leaving the property values alone. I could split the style per team or move it to a shared static, but nothing here calls for either. The variable is local to the constructor, so renaming the declaration and its three uses is all that changes. Nothing outside the constructor can refer to it. Rendering should be identical, so the only check needed is that the project still compiles.